Saving panel key/value pairs into ZZPANEL goes through a row-fetching helper, even though each statement is a plain INSERT OR REPLACE that returns nothing. Each write should run as a simple non-query whose command is released right after, so a large panel does not pile up open database objects inside the transaction.

Today the loop over each panel's Items calls ZZGeneral.Rows with Trans, the INSERT OR REPLACE statement and four parameters for every key/value pair. Judging by its name, Rows is probably meant for statements that return result rows. Using it for a write probably means a command or reader is created for every pair, and it is unclear whether that object is disposed before the next iteration. I want each write to be an explicit non-query with a clear lifetime. Trans already offers CreateCommand taking the SQL and parameter values, so I build the SqliteCommand with it, wrap it in a using block, and call ExecuteNonQuery. That keeps the same SQL text, the same @p0 to @p3 binding order and the same transaction.

The file needs Mono.Data.Sqlite imported for the SqliteCommand type. Nothing else in the method should change. The StringBuilder status work afterwards stays as it is. I should still check whether other write paths call Rows in the same way.

A test should save panels with several pairs, including an existing key that must be replaced, and check the stored ZZPANEL rows for that ZZLiveBlock. It should also confirm the transaction commits cleanly after many iterations.